Treacle that the collectible manager spawns and collects on its own, either directly or while draining the combo queue, goes through the same collect behaviour as a pickup the player touches. It probably fires player-pickup side effects it shouldn't. Manager-driven collects need to skip those, while real player pickups keep them.

Right now `SpawnTreacleAndCollect` takes a treacle from `treaclePool`, calls `Collect()` on its `Collectible` straight away, and adds it to `trackedCollectiblesTemp`. The combo drain does the same. When `comboCollectibles` is non-empty and `comboCollectTime` is `0f`, it spawns at `comboCollectibles[0]` and calls `Collect()`. Nothing in that call tells the collectible whether the player picked it up or the manager collected it in code. So whatever `Collect` does for a real pickup also happens for these synthetic ones. That is probably effects, feedback, or re-feeding the combo.

I'll give `Collect` a boolean and pass `false` from both manager paths. I could add a second method or set a field on the collectible before collecting. A parameter keeps the intent visible at each call site and can't be left stale on a pooled object that gets reused. `Collectible.Collect` needs the new signature, and every other caller still needs a look. The player-contact path must pass `true` or rely on a default. Tests should check that manager-collected treacle skips the pickup-only behaviour and is still added to `trackedCollectiblesTemp`. They should also check that a player pickup behaves exactly as before.